When the server dialog's Local server option finds no SCS_CS running, it should start one itself and connect. The launch names the executable as "SCS_CS.EXE", which does not match the server's actual file name, SCS_CS.exe, on a case-sensitive file system, so the local server may not start. Also, the registry key read for the server's alive timestamp is never closed.

With no server answering, the connect loop builds a ProcessStartInfo for "SCS_CS.EXE" with "/s /selfterminate /onlylocal" and starts it through the shell. A start failure becomes CNoAnswerException, which the loop catches, and it retries while time remains. So a wrong file name never surfaces as an error: the dialog just gives up after the timeout. The server's file is SCS_CS.exe, and under Mono on a case-sensitive system the upper-case name probably doesn't resolve. I'll change only the case of the name and keep the arguments, so the started server still self-terminates and stays local-only.

Separately, the alive check opens HKCU SOFTWARE\IXRIRIO AG\SCS_CS and leaves the key open after GetValue. I'll close it right after reading "alive", before parsing, so the key is released on every path through that block. A test should run the host with the Local server radio button chosen and no server running. It should then check four things: exactly one server process appears, its command line ends in "SCS_CS.exe /s /selfterminate /onlylocal", the value written reads back, and the process exits after its client disconnects. It should also kill any stragglers at the end.